Game-state listeners are subscribed by state type. They should fire whenever the current state is that type or derives from it. Today the dispatch depends on a `TryCallEvent` helper on the state that comes from a set of legacy namespaces this file is being cut loose from. The goal is the same matching without that helper, so the file builds and behaves correctly after the module cleanup.

The dispatcher is a dictionary from a listened-for `Type` to a list of `Action<BaseGameState>`. When a state fires, it loops over every entry and asks `state.TryCallEvent(key, out baseType)` whether that entry applies. The `baseType` out value is never used afterwards. That helper most likely lives in one of the utility or legacy namespaces being removed from the usings (`Muks`, `Raldetra.GameCore.Utils`, `Raldetra.Hardcode` and others), so the call has to go. The plain .NET way to ask "is this state that type or a subtype" is `keyValuePair.Key.IsInstanceOfType(state)`. It covers exact types, base classes and interfaces, and it needs no extra dependency.

I should still check whether `TryCallEvent` did anything more than a type check, such as logging or a narrower match. If it did, the behaviour changes subtly. A test should check that a listener registered for a base state fires on a derived state, and that a listener for an unrelated state does not fire. Since the MenuState-to-level flow test resolves `IGameState` and checks `CurrentState`, the transition callbacks probably run through this path too.